Saving world settings in the dialog can fail when a background event has a zone after the first one with no source channel selected. Validation only checks the first zone for a channel. For later zones it assumes a channel is set and goes straight to checking zone membership. Any zone without a channel should instead be reported through the usual validation message, and the dialog should not break.

The validation loop in the dialog rejects a background event with no zones, or whose first zone has a null BackgroundSourceChannel. It then iterates every UpdatableBackgroundEventSourceZone and checks that updatezone.Zone.BackgroundChannels contains updatezone.BackgroundSourceChannel. A later zone can still have a null channel, and `Contains(null)` is probably just false. The code would then build the "channel not assigned to zone" message using BackgroundSourceChannel.Name, which dereferences null and throws instead of reporting a validation failure.

I'll check for a null channel inside the loop before the membership test. A null channel reuses the existing IdWorldDialogBackgroundEventMustHaveZoneAndBackgroundSourceAssigned message and clears valid. The membership check becomes an else branch. That message may already have been added by the first-zone check, or by another empty zone. So I only add it when failureMessages doesn't already contain it, which keeps the list free of duplicates. I'll also update the comment to say every zone needs a channel.

Tests should cover three cases. An event whose second zone lacks a channel should produce exactly one copy of that message and no exception. An event whose first zone lacks a channel should also produce the message only once. An event with a channel that is not in its zone's list should still produce the original per-zone message.